Hardware sizes are written as bare numbers throughout the pattern, RAM, trim and shmoo services. There is a 4096 or 0x1000 sector size passed to ReadFF, an 8192 read-error limit and a 16378 RAM-line limit. There is also an unnamed `(K7Type)0` cast. Each value should be defined in one named place so that the copies cannot drift apart, and so readers can see what the numbers mean.

In this file, two read-back paths call PatternHardware.ReadFF. One is the FF check after download and the other builds the CRC-check command list. Both pass a literal 4096 as the sector size and `(K7Type)0` as the last argument. Sibling download implementations pass the same value, sometimes as 4096 and sometimes as 0x1000. Some of them already name the unit as `Pattern.K7Type.K7_U0`. I'll route every one of these through a shared constant, Constants.PATTERN_SECTOR_SIZE. The cast becomes `K7Type.K7_U0`, the named member the other files use. Behaviour should stay identical, as long as K7_U0 really is the zero value. I'll confirm that in the enum before relying on it.

The same cleanup reaches other literals. The 8192 error limit in the grab-count check and the shmoo read becomes MAX_READ_ERROR_COUNT. The 16378 appears in the RAM table addressing and in the trim bound checks, where it is also the error message argument, and becomes MAX_RAM_LINES. I'm using a constants class rather than a per-file field, because these values are shared across services. I'll grep for any remaining 4096, 0x1000, 8192 or 16378 used with the same meaning. Tests should pin down that the ReadFF command bytes and the RAM addresses come out unchanged.